In the blurred-symbol mini-game, a player can tap several symbol choices while the verdict for the first one is still playing. Each tap is judged, which can double-count answers or stack verdicts. Each task should accept exactly one answer until the next task is shown.

Right now `CheckChoise` starts a `CheckChoiseResult` coroutine on every press. Nothing stops a second press while the first coroutine is still running its verdict. So a fast or repeated tap starts overlapping coroutines for the same task. That probably bumps `_counterCorrectlySymbol` more than once and can call `CreateNewChoiseTask` twice. The simplest fix that fits this class is a guard field. The first press sets it and starts the coroutine, and any later press returns early. I clear it in the branch that calls `CreateNewChoiseTask`, so the next task accepts input again.

I also considered disabling the skins' buttons. But those button objects live in other code I still need to look at, and a single flag here covers every caller. The other branch of the coroutine, the one that doesn't create a new task, leaves the flag set. That is probably the end of the game, but I need to confirm it, and also check that any restart path resets the flag. A test should press twice quickly and check that only one verdict is applied. It should also check that the next task accepts a press.